In the user design items dialog, the item value handling in the dgvItems grid reads the wrong column. It takes the value from the second column in design order, and that column is the IsValid check box, not ItemValue. So parsing the item value and checking that it is not empty both act on the check box. Leaving the blank new-entry row also triggers the "item value empty" error even though the user has not typed anything. Reading and validating should use the actual ItemValue column. The empty placeholder row should not block navigation until the user edits it.

Right now two places read `Cells[1]`. The first is a handler that takes the value and runs `int.TryParse` on it into `itemValue`. The second is `dgvItems_RowValidating`, which checks `EditedFormattedValue` for null or empty and sets `ErrorText` from `itemValueEmpty`. The first handler's comment says index 1 is the IsValid check box, so both paths work on a boolean cell. A check box value is never an integer string, so the parse fails. The empty check is also wrong: it follows the check box state instead of the value the user typed.

The fix I'd rather make is to look the cell up by the column name, "ColumnItemValue", and not swap in a different index. An index breaks again whenever someone reorders the columns in the designer. A name holds as long as the column's Name stays the same. I should confirm that the designer really names the column "ColumnItemValue". If it doesn't, the string indexer throws, and RowValidating already sits inside a try block. I'll also reword the summary comment on `dgvItems_RowValidating` so it talks about the ItemValue cell and not `Cells[1]`.

The second problem is the new row. Once validation reads the real value column, the grid's empty new-entry row has no value, so moving off it would show the error box. I'll return early when `IsNewRow` is true. I'll leave the rest of the flow alone, including the earlier delete guard.

Tests should cover four things. An integer typed in ItemValue parses correctly no matter how the IsValid box is set. An existing row with an empty ItemValue still blocks leaving the row and shows the message. Tabbing off the untouched new row raises no error. Reordering the columns does not change any of this.